If a player opens the Global high-score view and taps away before the scores arrive, the board can still pop up later with "Please Wait, Downloading Scores" or the "TRACK 1 - Global" table. The late result should be dropped, and reopening Global afterwards should still work normally.

The high-score test opens the local board, then holds the Global button for 5.5 seconds and checks the global table, so nothing covers the player leaving early. I suspect the upload/download sequence in ScoreBoardController, gated on uploadingScores, carries on after the player taps away and then shows the waiting text and the table regardless. The fix I want is for the controller to check, when the work finishes, that the global view is still the one wanted, and to do nothing visible if it is not. It should not cancel the upload, because that would lose the player's submitted score.

The test presses Global only briefly (0.5 s), taps at (235, 100) to leave, and frames until uploadingScores clears. It then runs six more seconds and asserts that neither the waiting message nor the global header appears. Next it goes Back and re-enters, and the existing long Global press must still show Bob and Ann, which proves the abandoned request left no stale state.